When a locker is mounted and a cloud sync starts, the mount response only carries the sync operation's id. Callers that want to follow or react to the sync must then look the operation up again. The response should expose the cloud operation itself.

Right now the mount service marks the locker container active and calls `_fileSystemManager.CloudSync`, which returns an operation object. It then builds a `CloudOperationMountResponse` from the locker, the return-to-inactive flag and only `cloudOperation.Id`, so the operation instance is dropped right where we have it. Anything downstream that needs the live operation, for example to watch its progress or completion, has to resolve it again by id. That extra lookup is indirect and could fail if the operation is no longer tracked.

I'll pass the operation object into the response instead of its id. The response constructor has to change to accept it, and it can probably still expose the id from the operation for existing consumers. Those consumers, and whatever serializes the response, still need a look. The `Core.Models.FileSystem` and `Data.Notifications.Operations` usings are no longer needed here, so I'll drop them. A test should check that the mount response holds the exact operation instance returned by `CloudSync`, along with the locker and the return-to-inactive flag.